In the form designer user control, the rule that a field without a prevalue source is treated as using the default provider is written out separately in three places. These are the prevalue repeater binding, the type/crud attribute string, and the crud-support check. If one copy drifts from the others, the designer could bind prevalues one way and report crud support another. Keep the behaviour exactly as it is, but state this fallback once so the three code paths cannot disagree.

Today three code paths each compute "field.PreValueSource ?? FieldPreValueSource.GetDefaultProvider()" inline. The repeater's item-bound handler uses it to pick the source whose Type.GetPreValues fills rptPrevalues. The attribute builder uses it to compare the source Id against the "no prevalues" GUID and produce the type/crud string. The crud check tests whether the source's Type implements IFieldPreValueCrudSupport. All three are supposed to mean the same thing: a field with no source is edited as one with no prevalues. Nothing in the code ties the copies together, though.

I'll add a small private static helper that takes a Field and returns the fallback-resolved FieldPreValueSource, with a doc comment stating that rule. Then I'll call it from all three sites. A static helper fits because it needs no instance state. I considered caching the resolved source on the field or in a local per item. I'm not doing that, because GetDefaultProvider may do work I haven't checked, and changing when it runs is out of scope. The helper keeps call-time evaluation identical. The magic GUID comparison stays where it is. It is a separate concern, and moving it would go beyond unifying the fallback.

Behaviour should be unchanged. A test should confirm that a field with a null PreValueSource still yields the default provider's prevalues, the same attribute string, and the same crud result as before. It should also confirm that a field with an explicit source is unaffected. Whether other files repeat the same fallback still needs a look.